When a label table's position or size is changed, for example by typing new values in the size sheet, only the table's own rectangle changes and its cells stay where they were. The cells should move and scale with the table, the same way a group's members already follow the group.

The group's Region setter stores the new rectangle and then repositions every object in m_listGroupObject. It skips this when m_bChildResize is set or when the old width or height is not positive. Each child keeps its offset and size relative to the old rectangle, scaled by the ratio of new to old width and height. The label table probably has no such logic in its Region setter, so its cells, which it yields from Children(), are left behind.

I don't want to copy that arithmetic into the table. I'll move it into a protected static helper on the shared base class that takes the objects, the old rectangle and the new one, and returns early for a degenerate old rectangle. The group keeps its m_bChildResize guard and calls the helper. The table overrides Region and passes Children(). A test should place a table at a known rectangle, change its region through the size sheet, and check that the cells are offset and scaled to match.